The code refers to the "no product selected" state by several different names: Unspecified, None and NotSet, and in one place Widget. It names real products inconsistently too (RadioRA3, SohoRA3, Athena). Because of this, the menu gates and the product selection screen compare against values that do not all agree. Every use should name the enum's actual members consistently, so resets and checks line up.

In this view model, CanShowSupportDialog enables the support dialog when no file operation is running and the app is either in place-first mode or has a product type other than ProductType.Unspecified. OpenProductSelectionScreen resets the type to Unspecified to bring the selection screen back. Other places reset to None, compare against NotSet, or set Widget. A check written against one spelling of "no product" will not match a reset written with another. For example, after logout sets None, a gate that compares against Unspecified would still treat a product as chosen. I am settling on ProductType.Unknown as the single sentinel for "no product". I am not adding a helper such as IsProductSelected, because a direct rename keeps the edit mechanical and matches the rest of the code.

In this file the change is to the comparison, the reset call and the doc comment that describes it. The other callers need the same treatment: logout, the workflow reset, CanShowUserPreference, CanCreateNewProject and the place-first initializer. Product names are being aligned at the same time (RadioRA2, Quantum). A test should check two things. After OpenProductSelectionScreen, ProductType is Unknown and CanShowSupportDialog is false when not in place-first mode and no file operation is running. Once a real product is set, the dialog is enabled again.